The save-export tests each build the main menu prefab by hand before opening their page: a root menu with bar, left part and screen, plus the screen background. Then they initialise the menu, open the page and wait frames. The export-page tests and the save-page tests each carry their own copy of this setup and of small helpers for making child objects, and the copies have already drifted apart. I want the menu scaffolding and the "initialise and open page" step defined once for the save-export tests, so both pages are built the same way and a prefab change means one edit.

Today ExportPage creates an inactive "Menu" root. It adds a MainMenu, uses a private Part helper to attach MenuBar, MenuLeft and MenuScreen with their MainMenuType, puts a ScreenBackground under the screen, and later calls menu.Initialize(), screen.OpenPage(ScreenPages.DataExport) and Frames(2). It also has its own private Child helper that adds a RectTransform and parents the object. The save-page test repeats the same steps with a different Part, no RectTransform on parts, and a Text helper. Nothing about the export page itself differs in this setup, so the duplication is the whole problem.

The shared test base class already provides Frames and is what both test classes derive from, so that is where the common pieces go. I'll move them there as protected helpers: Menu(out MenuScreen screen) builds the inactive root with its three parts and background, MenuPage(menu, screen, page) runs Initialize, OpenPage and Frames(2), and Child<T> moves up unchanged. ExportPage then keeps only what is page-specific, which is the texts, button, toggle and format panel with its dropdown. The order stays the same: the root stays inactive while the page components are wired, and only then is the menu initialised. Once the private Child and Part go, the MellaRix.Configuration using is probably no longer needed here, and the base class needs MellaRix.UI. ExportPage had been internal; nothing else should need it once the scaffolding is shared, so I'll make it private. I still need to check that no other class calls it.

The export tests should behave exactly as before. Their assertions already exercise the opened page and the format dropdown, so if they still pass, the shared setup produces the same menu and the same page state.